In the Windows.ApplicationModel.Background projection, MaintenanceTrigger cannot be created from C#. It has no public constructor taking a freshness time and a one-shot flag, so background-task code that registers maintenance work has nothing to pass to the task builder. WinRT exposes this constructor through the class's factory interface, so C# callers should be able to write `new MaintenanceTrigger(freshnessTime, oneShot)` and get a working, agile trigger whose FreshnessTime and OneShot read back what was passed. LocationTrigger, GattCharacteristicNotificationTrigger and DeviceManufacturerNotificationTrigger need the same parameterized constructors.

Right now MaintenanceTrigger has only the internal constructor that wraps an existing native object reference. That is enough for objects coming back from WinRT, but nothing lets managed code create one. The class already has the pieces an activation path needs. There is a private ref struct, MaintenanceFactoryArgs, that holds freshnessTime and oneShot, and a nested MaintenanceFactory deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed with a static Instance. But the factory never overrides Invoke, and no constructor feeds arguments into it. The scaffolding is there and nothing is wired through it.

I am following the pattern the base class expects. The public constructor packs its parameters into MaintenanceFactoryArgs and chains to a private constructor. That one calls the WindowsRuntimeObject base with MaintenanceFactory.Instance, the IMaintenanceTrigger GUID as the default interface, CreateObjectReferenceMarshalingType.Agile, and a WindowsRuntimeActivationArgsReference made with CreateUnsafe over the args. The args are a ref struct, so they stay on the stack and activation allocates nothing for them. I could have called the factory in a static helper and passed the resulting reference to the internal constructor. That would skip the callback type the class already declares, and it would differ from the sibling trigger classes, which get the same shape.

In Invoke I read the args back with GetValueRefUnsafe, take the factory's this pointer from a WindowsRuntimeObjectReferenceValue inside a using, and call vtable slot 6. That slot comes right after the IUnknown and IInspectable methods, so it should be the factory's first method. The signature is void*, uint, byte, void**. The bool goes across as a byte set to 1 or 0, not as a managed bool, to match the ABI. Any failing HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned. On failure the caller sees an exception and retval stays null, so no half-made object escapes. A freshness time the OS rejects should come back as that exception, not as a broken trigger.

The factory needs an object reference for IMaintenanceTriggerFactory. I am adding a static property that lazily gets the activation factory for "Windows.ApplicationModel.Background.MaintenanceTrigger" with IID_Windows_ApplicationModel_Background_IMaintenanceTriggerFactory. It caches the result in the existing static __objRef_Windows_ApplicationModel_Background_MaintenanceTrigger field. I need to check that nothing else stores a reference for a different interface in that field, or whichever path runs first would decide what the other gets. That IID has to exist in ABI.InterfaceIIDs. I am also adding CreateBackgroundTriggerReference, a non-inlined helper. It QIs NativeObjectReference for IBackgroundTrigger and publishes the result with Interlocked.CompareExchange, so a racing caller keeps whichever reference landed first. The IBackgroundTrigger accessor probably relies on it, and I want to confirm that its name matches what that accessor calls.

The same work applies to LocationTrigger, which passes its enum as an int; to GattCharacteristicNotificationTrigger, which has two factory overloads; and to DeviceManufacturerNotificationTrigger, whose callback is named Create_2. Other sealed trigger classes with factory interfaces probably need the same treatment, and I should sweep for any factory callback that still has no Invoke.

A test should construct MaintenanceTrigger with a known freshness time and each value of oneShot. It should then check that FreshnessTime and OneShot read back those values, because a wrong slot index or byte conversion would fail silently. It should also check that the object can be cast to IBackgroundTrigger and used with BackgroundTaskBuilder.SetTrigger. Another case should pass a freshness time the OS rejects and expect an exception, not a null-backed object. Similar round-trip checks for LocationTrigger.TriggerType and both GattCharacteristicNotificationTrigger overloads would cover the rest.